The generated bindable command wrappers are noisier than they need to be. Each one declares a local to hold the ValueTask that the model returns, assigns it on a separate line, and only then awaits it. This makes the generated sources harder to read and review. The commands should keep exactly the same behaviour: awaiting the model call so that any exception from it still surfaces through the command. They should just express that directly.

Right now SetWorkspaceLanguage, SetWorkspaceLanguageById and SetFontSize in BindableMainModel each declare a global::System.Threading.Tasks.ValueTask local named sourceTask. Each assigns the model call to it, awaits it, and returns. The companion wrappers elsewhere (CheckTokenCount, HandleCreateNewProject, HandleListFilteredFiles, HandleListFiles) use the same two-step pattern with a var __result. Nothing happens between the assignment and the await, so the temporary adds nothing. Awaiting the model call inline is semantically identical: the call still runs synchronously up to its first await, and any exception, synchronous or faulted, still propagates through the command's own ValueTask. I keep the existing comment about exceptions surfacing, since it still describes the behaviour, and I leave the trailing return alone.

I also considered dropping async and returning the model's ValueTask directly. That would change where a synchronous throw surfaces and would undercut the stated intent of awaiting, so I stay with an inline await. The same simplification goes into the other wrapper file, including the (long) cast on the command parameter in CheckTokenCount, so both emitters match. Probably the generator templates that produce these files need the same edit, or regeneration will bring the locals back. A test should check that exceptions thrown by model methods, both synchronously and asynchronously, still surface from the bindable command.